Several names in the UI and rendering code say nothing about what they hold. The UI element's flash field is called anim_state3, even though its only job is the brief highlight that FlashMenu sets and that then decays to zero. The menu layout code uses throwaway names like n5, r6 and a6 for the id ranges behind the colour, music, rank and starting-level grids. Other files have the same problem with tb, a through g, and temp_x/temp_y. I want descriptive names throughout, with no change in behaviour, so the code reads clearly and future edits are less error-prone.

In UIManager, each UI element has a public float anim_state3. The comment above it already says it is the flash set by FlashMenu and that it decays to 0. Several places treat it that way. Creating an element resets it to 0. Update lowers it each frame by RGame.FRAMETIME_ACTUAL times two and never lets it go below zero. The draw path copies it into a local called flash. So the value has one meaning, and the name hides it. Renaming the field to flash makes the comment nearly redundant. I'll keep the comment anyway, because it records who sets the value and how it behaves.

The menu builder has the same problem on a smaller scale. In the options menu, n5 is the range 0 to 4 that drives both the COLORS and MUSIC grids. The grid ids are offset by 10 and 20, and the names come from GetColorName and GetTrackName. r6 is the range over game.rank_cost.Length for the RANK grid. Its "6" is therefore not guaranteed, because the length comes from that array. In the score advance menu, a6 is the range 0 to 5 for the starting levels. I'll call these item_ids, rank_ids and level_ids. Putting the count in the name is misleading at best, and for the rank range it is simply wrong whenever rank_cost changes size. item_ids deliberately covers both the colour and the track grids, since they share one range.

Other option: I could leave anim_state3 as it is and just improve the comment. But the field is public and is written from outside UIManager. FlashMenu sets it to 1 on ui_front.ui_element[menu_ui], and a test also sets it and reads it back. Code at those call sites should read as intent. A C# property alias that keeps the old name would also be possible, but it adds indirection for no gain, since every reference sits inside the project and can be updated together.

The rename touches more than this file. FlashMenu's write has to change. The UIManager test has to change too: it sets the title element's value to 1, runs DestroyAllButType and Update, and then asserts that the value dropped below 1. At the same time I'll clean up nearby cryptic locals in other files. The shuffle selection arrays tb become candidates, in both the music and colour randomisers. In DrawArc, the locals a, b, d, e, f and g become angle, sin_start, sin_end, cos_start and cos_end. In the UV code, temp_x and temp_y become u_left and u_right. In DrawArc, the old two-step advance "a = b; b = a + ARC_SEGMENT" reduces to adding ARC_SEGMENT to angle. The start value a was read only to compute b, so the generated vertices should be identical. I need to check that the clamp to a2 and the sine/cosine hand-off still run in the same order. The group flag becomes last_segment. How that flag ends the loop is further down, and I still need to read it and update it to match.

Edge cases are limited, since this is a rename. The main risk is a missed reference, and the compiler will catch that inside the project. Anything that touches the field by name through reflection or serialization would not be caught, so I should search for the string "anim_state3" before finishing. Inside the draw function, a local is already named flash and is assigned from e.flash. That is legal C# and unambiguous, because one is a local and the other is a member access.

For tests, the existing UI test should keep pinning the decay: set flash to 1, run Update, and check that it is below 1. It could also check that a freshly created element starts with flash at 0. DrawArc and the menu grids change no behaviour, so existing rendering and menu checks should pass unchanged. If I want the arc refactor covered, a test could compare quad vertex positions for one fixed arc against expected sine and cosine values.